Three quest and message problems need fixing. After a reload, an NPC whose quest chain was saved partway, with its current quest already turned in, never gets marked finished when the player walks in and out; its marker stays visible. A mission trigger checks its requirement but never tells the player the result. And the on-screen log and tutorial tip vanish early when a second message arrives before the first one's timer runs out, because the old hide still fires. Each should behave as a player expects, and the quest tests should cover all three cases.

In TriggerQuestID, Start reads the saved chain position into cu from P_I_Cu_ plus the NPC id, but count stays at its default. The advance on exit then works from count, not from the saved position. That is probably why a reloaded NPC at the last step of its chain never reaches the finish branch. The existing comment there already admits the code assumes cu stays inside listQuestId. The smallest fix is to start count at cu in Start. Then count never falls behind the saved position, and cu stays a valid index. I would rather do that than clamp cu or add a separate path for reloads. To test it, I save P_I_Cu_8 as 1 and P_I_Quest7 as 1, build an NPC 8 with chain {3, 7}, then enter and exit. After that P_I_IsPlayerFinish_8 should be 1 and the Info marker should be hidden.

TriggerMission calls CheckRequire.instance.CheckFinish with an out string abx and then throws the string away. The if body is empty, so nothing reaches the player either way. I plan to pass abx to ShowText.instance.AddText after the check, so the player sees the message for both results. The gate test needs a ShowText object wired to its own Text. It should then check the displayed text for CheckRequireID 0 and for 1; the test fixtures expect " done" and " more".

ShowText.AddText calls Invoke HideText at 8 seconds, and ShowTutorial at 10 seconds, without cancelling any earlier call. Their comments even say an older pending hide can clear a newer message. Calling CancelInvoke("HideText") before each Invoke fixes that, and every message keeps its full time. The test pins down the overlap. It posts "one" and a tip, runs 5 s, posts "two", runs 1 s, posts a second tip, then runs 6.9 s. That reaches 12.9 s, past both original deadlines but inside both new ones, so " two" and " tip two" must still show.

One side effect needs care. The later test relies on the log's five-line history and on the gate's refusal message. Because TriggerMission now adds text on every entry, I should check that the existing messages and their order still come out right after these additions.